Several FNS views each build their own centred, fill-docked label to show a single message. The ION-online placeholder view is one of them. Each copy repeats the same setup, so the look can drift between views. These views should show their messages through one shared helper, with the same appearance as now.

Right now this view's InitializeComponent creates a Label inline. The label fills the view and centres its text with ContentAlignment.MiddleCenter, so the file needs System.Drawing for that alignment. The check-result views repeat the same construction with only the text changed. The module's shared static class already holds the grid column helpers. I'm renaming it from GridColumns to ViewParts so it can also hold a Message(string) factory that returns this exact label, plus a CurrentItem helper for the grids.

For this file, I'll call ViewParts.Message with the same two-line text, keeping the \r\n break. I'll also drop the System.Drawing using, since nothing else here needs it. Every other caller of GridColumns has to move to the new name, or the build breaks. A test only needs to confirm that the view still shows a single label with unchanged text, docked to fill and centred.